In the response-parsing code, the list that collects each received byte as a single character is named hexValues. It never holds hex; it holds characters. That misleads anyone reading or changing the parsing, because they may think the text is hex-encoded. The name should say what the list really holds. Behavior must not change.

Both response builders here do the same thing. They store the buffer in dataBytes and turn each byte into a one-character string with Convert.ToChar. They then join all but the last element into response.data. The first builder walks the whole buff. The second walks only the first byteLength bytes through an ArraySegment. Nothing in either method produces hex, so hexValues is simply the wrong name. That matters in this codebase, because another builder does produce hex through ByteArrayToHexaString. Calling the list chars makes the difference clear at a glance.

This is a pure rename, and the loop bounds, including Count - 1, which drops the last character, stay exactly as they are. I am not fixing the dropped byte or the string concatenation here, since that would change output. The same misnaming sits in a sibling class, along with hexId for a decimal screen ID and a few other loose names, so I am renaming those in the same pass. Existing tests on response.data should pass untouched. A useful one would check that a known buffer gives the same string before and after.